The three offset-search routines in the GH3_360 form that look up the guitar, rhythm and song length offsets each carry leftover clutter. Each copies XMAFileName and FileInputPath into throwaway locals, keeps an unused counter, and builds the hex offset text with a format string that passes four arguments but only prints the fourth. This makes the routines hard to read and easy to break if anyone edits the argument list. Please tidy these three routines so the intent is obvious. The displayed hex offset and the search behaviour must stay exactly the same.

Each of the three search methods builds searchKey from the ASCII bytes of XMAFileName. Before that, it copies XMAFileName into a local SongHEX and FileInputPath into a local FileInput, and it declares int X = 0. Apart from SongHEX feeding searchKey, the only use of these locals is in one call: string.Format("{3:x}", X++, SongHEX, FileInput, Index + i - bufLen). Only placeholder 3, the computed offset, ever appears in the output. X gets incremented, but nothing reads it afterward. SongHEX exists only to feed searchKey and fill an unused format slot, FileInput only to fill another, and the stream is already opened from FileInputPath directly. This is dead weight. It is also fragile: if someone reorders or drops one argument, index 3 can point at the wrong value or throw a FormatException. The catch block around it would probably swallow that.

I plan to build searchKey straight from XMAFileName, drop SongHEX, FileInput and X, and format with "{0:x}" and the single argument Index + i - bufLen. The expression is still an int, so the lowercase hex text is identical to what {3:x} gave before. I am not going to pull the three near-identical methods into one shared helper, even though they clearly invite it. They differ in which offset textbox they clear (GuitarLengthOffsetDEC, RhythmLengthOffsetDEC, SongLengthOffsetDEC), and a merge is a bigger change than this cleanup needs. The buffer loop, the match logic and the Clear calls stay as they are.

Since X is gone, I should check that nothing else in these methods reads it or the other two locals. The edits are confined to these declarations and the format call, so that should hold. A test should run each search against a file with a known position for XMAFileName and check that SongLengthHEX holds the same lowercase hex offset as before. It should include a match that spans a buffer boundary, so the Index + i - bufLen arithmetic is exercised unchanged.